When two builds in a trend file share the same build id and date, the Trends and Diff reports mix them up. A class can show the earlier build's coverage where the later build's should be, and Diff can compare against the wrong previous value. Each stored build should keep its own figures in both reports.

The per-item lookup in the report code, Value, finds a class's statistic for a given build by matching BuildId and Date with FirstOrDefault. If two trend records agree on both, the first one always wins. The second build then reports the first build's numbers. Any other field I could add to the match might also be equal, so comparing values can never reliably tell the records apart. The one thing that truly identifies a build is the trend file record a statistic was read from. So CoverageTrendStatistic should keep a reference to its TrendBuild, set in the constructor next to BuildId and Date, and Value should compare those references. That comparison casts both sides to CoverageTrendStatistic. I should check whether any other ICoverageTrendStatistic implementation can reach this path. The Diff report's "previous" value probably goes through the same lookup, but that still needs a look.

The test appends a run of report-a alone to a trend file, then a run of all the coverage files, which per the test's intent share id and date. It then loads the trends and writes Trends:Xml and Diff:Xml at class level with SymbolCoverage. It should pin Sample.Core.Parser's trend values to 50, 75, 75, so the second stored build is not read as 50. It should also pin Diff's previous value to 75.